Building an address summary crashes when the selected province has a Thai name but no English name. The guard before the Bangkok check accepts a province if either its English or its Thai name is present. The check itself then lowercases the English name, so a null `NameEn` throws. This happens in several open-account, lending, NDID and debenture screens. It should not. A province without an English name should be treated as not Bangkok, getting ตำบล and อำเภอ, and the rest of the address should still be built normally.

The address-building code here first checks that either `SelectObjProvince.NameEn` or `SelectObjProvince.NameTh` is non-empty. It then sets `moo` and `dis` from `SelectObjProvince.NameEn.ToLower() == "bangkok"`, choosing แขวง and เขต for Bangkok and ตำบล and อำเภอ otherwise. It does this in three places in this file. The guard is an OR, so a province whose Thai name is filled but whose English name is null gets through. The `ToLower` call then throws a NullReferenceException. The only reason this has not shown up more often is probably that most province records carry both names. One of the sibling files even has a comment saying NameEn "is assumed to be filled", which is exactly the assumption that fails.

The smallest fix that keeps the current meaning is to null-conditionally call `ToLower` on `NameEn`. A null `NameEn` then yields null, null compares unequal to "bangkok", and the non-Bangkok prefixes are chosen. That matches the wanted outcome: without an English name we cannot tell it is Bangkok, and the Thai labels used elsewhere are the sensible default.

I considered tightening the guard to require `NameEn` specifically. But that would also skip setting `ProvinceInfo`, which in Thai mode only needs `NameTh`, so it would drop information. I also considered comparing with a case-insensitive `string.Equals`, which handles null as well. The null-conditional keeps each line closest to what is there and leaves the lowercase comparison untouched.

An empty `NameEn`, as opposed to null, already works, since `"".ToLower()` is simply not "bangkok". In English mode, `ProvinceInfo` still concatenates `NameEn`, and a null there just yields "Province ". That is unchanged, not a crash, though it is worth noting.

The same pattern appears in many other views: MFAO, MFFlip, Debenture, NDID, NDIDExistingCasa, the ESignature screens and the older OpenAccOnline view. Each needs the same edit, and I still need to search the project for any remaining `NameEn.ToLower()` uses. In MFFlip the outdated comment about NameEn being filled should be corrected too.

A test should build an address with a province that has only `NameTh` set and `NameEn` null. It should assert that no exception is thrown and that `moo`/`dis` come out as ตำบล and อำเภอ. A second case should check that "Bangkok" in any casing still gives แขวง and เขต.